The job-change test in ItemTests simulates the zone answering a confirmed job change with a bare character-info packet. The client now expects a dedicated job-change packet that carries the character info and a nature list. The test should send that packet, so it checks the real flow.

After pressing Confirm, the test replies with a PKS_CC_CHANGEJOB success result. Then it replies with a plain PKS_ZC_CHARACTER_INFO that has the new jobID "JianKe". Finally it asserts that PLAYER.CurrentActorInfo.jobID and the current JobChangingManager entry both show "JianKe". I believe the zone now sends PKS_ZC_CHARACTER_CHANGEJOB for this step, wrapping the info together with a PKS_ZC_NATURELIST. If the handler for that packet is what updates the actor and the job list, the generic info reply probably does not exercise that path. I still need to confirm which handler the client actually uses.

The fix is to keep the same character fields and wrap them in PKS_ZC_CHARACTER_CHANGEJOB with an empty nature list. Using an empty list keeps the test about the job switch and out of nature details. The handler must not fail on an empty list. The assertions stay as they are: both the actor's jobID and the job-changing entry must read "JianKe".